The waypoint walker throws errors when a route contains waypoints with no Transform attached, for example waypoints that only hold a position and rotation. It also fails when the target waypoint index points past the end of the active route's list. Walkers on such routes should keep working instead of spamming exceptions every frame. They should start at the correct position and rotation, follow moved waypoints as before, and quietly skip the update when there is no valid target.

In the per-frame update, the walker takes the active route and reads waypointsList at previousWaypointIndex_ and targetWaypointIndex_. It then checks hasChanged on both waypoints' transforms. The existing condition groups badly: the null checks on prevWp and targetWp only guard the prevWp term, and targetWp.transform.hasChanged is evaluated even when targetWp is null. Nothing guards against a null transform at all. The same trouble shows up in the distance check, in the loop that clears hasChanged, and in SetToStartWaypoint, which reads .transform.position and .transform.rotation directly. An index at or past waypointsList.Length is never checked, so it indexes out of range.

The waypoint type already exposes position and rotation of its own, and the closest-point calculation already uses prevWp.position and targetWp.position. So I'll read position and rotation from the waypoint itself everywhere rather than going through its transform. That way waypoints without a transform still supply a location. I'll keep transform only where hasChanged is needed, guard it with a null check, and regroup the condition so both waypoints must be non-null before either transform is checked. I'll add an early return when targetWaypointIndex_ is at or beyond the list length. I'm not adding a check for previousWaypointIndex_, which I assume stays below the target. I should confirm that, and that the waypoint's position probably falls back to its transform when one exists.

Tests should pin down a route of transform-less waypoints: the walker starts at the first waypoint's stored position without error. A moved transform-backed waypoint should still trigger the route fix-up and then clear hasChanged. An out-of-range target index should simply skip the frame.